The test that walks job J1002 through the device stops once the job is paused and marked in progress on the server, and then syncs. Nothing checks what happens when a user reopens that paused job and resumes it. We want that path covered. The resumed job should carry on with the same captured record and not start a new one. Its already-finished task should stay done. The pause should get its end event. Without this, a regression in resuming could duplicate captures or lose task state without anyone noticing.

Right now the test pauses J1002 and checks that Server_JobInProgress holds one row for it. After that it goes straight to SyncJobSet and the server-side checks on TaskStatus and JobStarted. The resume flow is never run. I want a second pass through JobListProcess.ProcessFlow, driven the same way as the earlier one. FormDriver with a limit of 20 answers JobList by selecting J1002, presses "Resume" on JobSummaryForm, and presses "Back" on TaskListForm. It says No to the MessageBoxOverlay that follows, which is probably the finish-or-leave prompt, and then backs out of JobList. I print driver.Shown so a failing run shows the form sequence, and I assert that Unanswered is zero so that no extra dialog gets through.

Before the flow runs I read two things. The first is CurrentCapturedRecordID from U_JobData through SyncSchema.ExecuteScalar. The second is a count of C_Events rows with EventType 'JobPause' and EventPointType 'E' for J1002, taken through DeviceSync.Count. I use a relative count rather than a fixed number because earlier steps may already have written pause events. After the flow I check three things. The captured record ID is unchanged, which shows the resume reuses the record and does not create one. T1002-1 is still TDONE under that record, by filtering on JobCapturedID with a subquery and not just the task ID, so a fresh capture could not satisfy it. Exactly one more pause-end event exists.

These checks run before SyncJobSet on purpose. The existing server assertions that follow then also confirm that a resumed job still syncs TDONE and JobStarted 'Y'. No production code needs to change for this.